The local variable that holds the anti-forgery token in the module's form-writing code is misspelled "antyForgeryTokenValue". That makes the code harder to search and read next to the correctly spelled tag and field names. Fix the spelling without changing the HTML output.

When isIncludedAFToken is true, the code writes an empty line, then asks SM.ProcessTag for "GetAntiForgeryToken" with a fresh InShopModuleParametersTable. It casts the result to string and writes a hidden input named "_AntiForgeryToken" that carries that value. The problem is only the variable name, antyForgeryTokenValue. It sits beside the tag name and field name, which both spell "Anti" correctly, so anyone searching for "antiForgery" misses it.

I only need to rename the local to antiForgeryTokenValue at its declaration and at its one use in the WriteLine call. It is a local inside this block, so nothing outside it can refer to it. The emitted markup, the tag string and the field name stay exactly as they are. No other code has to change. A test, if there is one, should check that the rendered hidden input is byte-for-byte the same as before, including when ProcessTag returns null.